The SMU primitive code in the LormeTix primitives namespace has explicit casts all over it that add nothing. Qualifier values are cast to ResourceQualifier just to read their Name when building out-of-range exceptions. Sweep objects are cast to ISmuPrimVSweepIntrinsic and ISmuSyncVSweepIntrinsic even though they are assigned to variables of those same types. This clutters the validation paths and hides the real type relationships. It can also mask a type change later. The code should read cleanly without these redundant conversions and behave exactly as it does now.

Right now the voltage-source and current-compliance checks in this file build their exceptions from a `Name` read off a cast. For `SmuVSrcOutOfRangeException`, `SmuICmpOutOfRangeException` and `SmuICmpOutOfPowerRangeException`, the code does `((RT::ResourceQualifier)this.PrimTraits.Qualifier).Name` or the same on `SyncTraits`. In the method that fills `wv`, it also casts `x` to `ISmuPrimVSweepIntrinsic` and `ISmuSyncVSweepIntrinsic` before assigning to locals of those exact interface types. Neither cast does anything useful at the call site if the static types already line up.

I take it that `Qualifier` on the traits is, or will be, typed as `ResourceQualifier`, or at least as something that exposes `Name`. Related files in the same namespace drop the identical cast, for example `Traits.Qualifier.Name` in the pulse and compliance verifiers. The sweep-mode ternaries there lose their `(SweepMode)` casts as well. So this is a consistent cleanup, and I want this file to match. For `x`, I assume its declared type already implements both intrinsic interfaces, so implicit conversion is enough. I still need to confirm that in the signature. If `x` is typed only as some base interface, removing the cast stops compilation rather than failing at runtime. That is actually the desirable outcome.

I could keep the casts and just clean up formatting, or introduce a helper that returns the qualifier name. A helper would be one more thing to maintain for no gain, since `Qualifier.Name` is already direct. Dropping the casts keeps the exception messages identical. It also lets the compiler enforce the type relationship instead of a runtime cast that could throw `InvalidCastException`.

There are a few edge cases. If any implementation of the traits returns a qualifier that is not a `ResourceQualifier`, the old code would have thrown a cast exception inside the error path. The new code reads `Name` from whatever type the property declares. That is probably correct, but I should check the declared type and any overridden `Name`. If `Name` is defined with `new` on `ResourceQualifier` rather than overridden, dropping the cast could select a different member. I'll verify that `Name` resolves to the same member. The `RT::` alias may become unused in this file, so I'll check the using directives for any leftover warnings.

Tests should pin down behaviour. A value above `max` for both the primitive and the sync traits must still throw the right exception type carrying the qualifier's name and the limit. Power-range checks on `wv.Compliance` and `wsv.Compliance` should still raise `SmuICmpOutOfPowerRangeException` with `maxWv` and `maxWsv`. The sweep-copying method should populate the compliance and power-compliance fields unchanged, including the `double.NaN` fallback for power compliance.